Several source files of the simulator link have placeholder or meaningless names, such as underscores or a numeric suffix, so it is hard to tell what each holds or find the right one. Give them names that describe their contents, and keep every reference to them accurate.

The header comment in this file lists the files whose nested types, fields and reader delegates it supplies. Among them are JoinFS.2.cs, ___.cs and ___.2.cs, names that say nothing about their contents. I am renaming those three files to descriptive names: SimAircraft.cs, SimObjects.cs and SimTickAndObjects.cs. Which old file gets which name probably depends on what each one actually holds, so I need to open each one and check. Once the files are renamed, this comment would point to names that no longer exist. I will rewrite the list, rewrap it, and keep the note that struct field orders follow the AddToDataDefinition lines in JoinFS.cs. The unclear word "ðõä" in the first line stays as it is.

The rename itself happens outside this file. Any project file entries, build scripts or other comments that name the old files probably need the same update, and I still have to search for them. A rename should not change any code, so the test is simply that the project still builds and nothing still refers to the old file names.